The compound verbs detail page, which shows one compound tense of a verb with its auxiliary, participle, grammar note and dictionary meanings, is now built in code rather than from markup. The code-behind still expects the named elements markup used to provide, and still carries markup-only setup. The page should build and work without markup so users can open a compound verb's details.

The page class still carries the XamlCompilation attribute, which only matters when there is markup to compile. The constructor now builds everything in code, registers each named element in the page's NameScope so FindByName works, and sets up the Priority styles as resources. Handlers and helpers elsewhere in the code-behind probably still refer to elements by name, such as the favourite toolbar item, the person and participle labels, the admob view, the stack layouts and the grid with its row and column definitions. Markup used to generate those fields, and without it they no longer exist, so I declare them as plain fields on the class. I keep the names the markup used instead of reaching everything through FindByName, so existing references keep working unchanged.

I drop the compile attribute and write the title binding as this.SetBinding. That is not only a matter of style: the string-path SetBinding is an extension method, and C# only finds an extension method with an explicit receiver. Every field has to be assigned in the constructor before any handler runs, or it stays null. A check worth making: opening the page for a verb whose auxiliary is essere shows the title, the six persons and the agreement note, and tapping the favourite item does not fail on an unset field.